The API integration tests are meant to boot the real program through Program.Main, but the test factory starts the host some other way when Program also has a CreateHostBuilder. The tests should run against the same startup that production uses, so their results can be trusted.

ApiFixture derives from WebApplicationFactory<Program>, and its summary says it starts the real program through Program.Main. Program also exposes CreateHostBuilder, which is the older Startup-based path. By default the factory looks for that method and prefers it. So the host the tests get is probably built through Startup instead of the Main entry point. Any setup done only in Main would then be missing, and the new tests in CrawlerLogTests and ShopTests would exercise a different pipeline.

The smallest fix is to override CreateHostBuilder in the fixture and return null. The factory takes null as "no host builder" and falls back to running the entry point. I prefer this to removing CreateHostBuilder from Program, which other code may still use; I need to check that before touching it. A test should confirm that services registered in Main resolve from api.Services, for example RedisService. It should also confirm that the endpoints answer as they do in production.